The form's OLE DB connection string spells the provider "Microsoft.JeT.OLEDB.4.0", with odd casing. The provider name should use its standard spelling, "Microsoft.Jet.OLEDB.4.0", so the connection string reads correctly and matches the Jet provider's registered name. Nothing else about the connection should change.

The form holds an OleDbConnection field named con. It is built with a connection string pointing at |DataDirectory|\Application\bravadex.mdb through the Jet 4.0 provider, but the provider is written as "Microsoft.JeT.OLEDB.4.0". The capital T is almost certainly a typo. Provider lookup is probably case-insensitive, so it may work today. Still, it reads as an error, it breaks a plain text search for the provider name, and it is an easy place for a real mistake to hide. I'll correct only the casing to "Microsoft.Jet.OLEDB.4.0". The data source path, the Persist Security Info setting and the spacing around the equals signs all stay exactly as they are.

I won't move the string into a settings file or a shared constant here. Other forms may build their own connections, so a quick look for the same misspelling elsewhere in the project is worthwhile. A sensible check is that opening con still succeeds and the data adapter still fills dt and ds as before.